The level map screen reads and writes saved game data through hand-typed string keys: total stars, current level, the upgrade tip timestamp, the pending chest from completing a level, and per-level completion times. Other screens use the same keys, typed again by hand, so a single typo would quietly read or write the wrong save slot, and renaming a key means hunting for every copy. Each key should be defined in one shared place and used by name everywhere. Existing players' saved progress must keep loading exactly as it does now.

Today the level map passes raw literals to GameData: "level_total_stars" and "level_current" go to GetInt, "level_map_upgrade_tip_time" and "level_complete_at_server_time" go to GetLongInArray, and "complete_and_get_chest" goes to SetString. "level_current" appears twice, once when choosing the first island to show and again when checking whether a tapped level index is unlocked. Nothing ties these copies to each other or to the same keys in other scenes, so they can drift apart without any error.

I am moving these lookups onto named constants in GameDataDef, the shared definitions class the other scenes are also switching to. The obvious alternative is private constants inside this class, but that does not help: "complete_and_get_chest" is also cleared by the no-position dialog when the player declines a chest, and the two writes only work together if both use the same key. One shared definition is what closes that gap. I keep the local variable named key in the upgrade tip block and assign the constant to it, so the rest of that block does not change.

The main risk is persisted data. Each constant's value has to be exactly the old literal, or existing saves stop loading: stars reset, the current level goes back to the start, and chest timers are lost. The pending-chest constant is named KEY_GAME_COMPLETE_CHEST, which does not match its old string, so I need to check that its value is still "complete_and_get_chest". KEY_LEVEL_COMPLETE_AT_SERVER_TIME and KEY_LEVEL_MAP_UPGRADE_TIP_TIME are read through the array accessor, so their stored format stays as it is; only how the key is spelled in code changes. I should also look for any other places in the project that still use these literals, so that no copy is left behind.

A test should pin each constant to its old literal. It should also round-trip the key: set the pending-chest key through the level map's path, clear it through the dialog's path, and confirm both touch the same entry. Last, it should check that a save written under the old strings still gives the same star count and current level after this change.